The high-score methods for the medium and hard difficulties are named medEasy and hardEasy, which makes them look like easy-mode methods. They should be renamed to match addEasy, so that recording a finished game's score is clear and consistent for every difficulty.

When a game finishes, the scoring code switches on the game type and passes GameMilliseconds plus PENELTY times WrongPlancmentCount to the high-score object. For Easy it calls addEasy. For Medium and Hard it calls medEasy and hardEasy. Those two methods do store into medScores and hardScores through addScore, so the behaviour is correct. The trouble is the names, which read as if they belong to easy mode and invite mistakes. I'm renaming them to addMedium and addHard to match addEasy. That is simpler than adding a single method that takes the game type, and it leaves the existing addScore helper as it is.

The rename breaks every call site, so I'm updating the Medium and Hard branches of this switch at the same time. Any other callers probably need the same fix, and I still need to search the project for them. A test should finish one game at each difficulty and check that the penalised time lands in the matching score list.